When the design table manager finds that a cached table's asset URI has changed, it swaps in the new asset but leaves reference counts untouched. The new asset can then be unloaded while in use, and the old one never released. Replacement should keep reference counts correct.

In the table check path, when `assetData.Uri` differs from the cached `this._tables[text].Uri`, the code logs a warning and overwrites the dictionary entry with the new `assetData`. It also refreshes `_checkTableDic`. The comment there says this happens without changing reference counts. So the new asset is held by the table cache without a reference recorded in `AssetsManager`. Meanwhile the old asset keeps a reference that nothing will ever drop. The likely result is that the new table can be evicted under us and the old one leaks.

The fix is to make the new entry take over the cache's reference. I call `AssetsManager.Instance.IncreaseAssetRefCount` on the incoming asset first, then `DecreaseAssetRefCount` on the outgoing one, before the assignment. Doing it in that order avoids a window where a count reaches zero if both refer to shared underlying data.

I still need to check that other insert and remove paths in this manager follow the same convention, so counts stay balanced. A test should replace a table with a differing URI and assert the old count drops by one and the new one rises by one.